The `Render` override and `CalcLevelStopTime` in this volume-profile renderer use opaque local names like `num` and `x2`. That makes it hard to see which value is a brush count, which is a pixel start position and which is a width. I want these locals renamed so the code says what each value means. Behaviour must stay exactly the same, so later edits to the TPO colouring and level stop-time logic are less error-prone.

In `Render`, `num` holds the number of TPO period brushes to rebuild. It is the length of `TPOPeriodBrushes` when `TPORotateColors` is on and 1 otherwise, and the loop disposes each old DX brush and recreates it from `TPOBrush[i]`. I'll call it `brushCount`. In `CalcLevelStopTime`, `x2` is the pixel X of the continuous level's `StartTime`. `num` is the drawn width, at least `GetBarSpace()` and otherwise `x - x2`. If the start plus the width goes past the canvas right edge minus `ChartRightMargin`, the method returns `DateTime.MaxValue`; otherwise it turns the end pixel back into a time. `startX` and `width` say this directly.

This is a rename of locals only. No expression, comparison or cast changes, so the `>` boundary, the `Math.Max` floor and the `as ContinuousLevel` cast (whose null result still throws at the `.StartTime` access) stay exactly as they are. I'm not touching the repeated casts of `Indicator` and `e`, and I'm not caching the render args in a local. That would be a real refactor with more to review, and it belongs in its own change. The names are method-local, so no callers or other files need to change. A test comparing stop times and brush counts before and after would pass trivially. Confirming the build is enough.